Several login-flow tests are weaker or harder to set up than they should be. The version-check test accepts the panel being either shown or merely active, and never checks the message it tells the player. The username-login test starts the whole game from scene 0, registers the account by hand, and then jumps to the connect scene. It ends by checking internal loaded flags instead of anything the player sees. The tests should start straight in the scene they exercise, seed a named account with real data, and check what appears on screen. They should also fail if the engine logged errors.

Today the host program always loads scene 0 at start, so any test that wants the connect screen calls Play.Start and then runs "load Scene_Connect". In ConnectLogsInWithUsernameAndPasswordOrShowsWhyNot, the test also calls PlayFabClientAPI.RegisterPlayFabUser directly to create the "survivor" account before loading the scene. That account has no user or publisher data. So the only check left after reaching Scene_Lobby is that DataManager's m_UserDataLoaded and m_PublisherDataLoaded are set. Those flags tell me the data calls returned, not that the lobby shows the right data.

I want the tests to reach the connect scene directly. Program.Start now takes an optional scene name: it loads scene 0 when the name is null and that scene otherwise. Main passes the first command-line argument, so the host binary can also be launched into a scene. Play.Start passes the name through unchanged. For account setup, Backend.Seed already resets the engine, creates an account and writes user and publisher data, but only for the device account. I add an optional username to it. When given, it registers that user with password "secret99" and an email built from the name. That is the password the test's loop already uses for the correct login. Seed resets the engine itself, so the test must then call Play.Start with reset false, or it would wipe the account.

With money seeded as 777 and an M4 item, the login test can go past "login succeeded". It goes into the lobby, opens the shop through Photon_Lobby's OnClickShop, and asserts that Shop/Panel/Panel_Info/Text reads "777". That checks the data flows through to the UI. The wait of 1.1 seconds is meant to give the shop time to appear; I'll confirm that is enough. Adding Assert.Empty(Engine.Errors) at the end of this test and of RegisterMakesTheAccountThenPlayFabLoginUsesIt catches exceptions the flow swallows. I should confirm Engine.Errors is cleared on reset so earlier tests cannot leak into it. The register test keeps its flag check and gains the error check.

For the version-check test, the "Shown or activeSelf" disjunction lets a panel pass even if something hides it from view. I'll require Play.Shown alone and also pin the text "A new version is out. Please update." on the panel's Text child. That way a wrong or missing message fails the test.

Edge cases are few. Seed with username null must behave exactly as before, so existing callers that seed device accounts are unaffected. Loading a scene by name needs the name to match one registered by Scenes.Register, and "Scene_Connect" should be there since the old "load Scene_Connect" command worked. The tests should pin that login failures still show their specific messages, that a successful login lands in Scene_Lobby with the seeded money visible in the shop, and that none of these flows logs an engine error.